Bringing in application-wide globals for the bridaLia-based programs breaks the part height text: the unqualified `Globals` there no longer means the fmHyperDent one. The height must still show the configured decimal digits plus the translated "mm", and the file must build cleanly.

The part height entry builds its text from `Part.RequiredHeight` formatted with `Globals.NrDecimalDigits()`, then a space and the translated "Math_Millimeter_Short". That `Globals` currently resolves to fmHyperDent's class through the using directive. The new application globals class lives in the enclosing `bridaLia` namespace, and an enclosing namespace takes precedence over using directives. So the unqualified name now binds to the new class, where `NrDecimalDigits` is an instance property reached through `GetInstance()`. The static call stops compiling. I could write `fmHyperDent.Globals.NrDecimalDigits()` in full, but reading it through `Globals.GetInstance().NrDecimalDigits` keeps one access point for the app. That property just forwards to fmHyperDent's value, so the output should not change. dorviTor's height displays get the same edit.

One edge case: `GetInstance()` returns null until a derived globals object has been constructed, and again after `Destroy()`. Calling it there would throw, so I probably need to check that nothing formats heights that early. While I'm here I'll drop the unused Xceed PropertyGrid and serialization usings. A test should confirm the height string still uses the fmHyperDent digit count and "mm".